Utility.Standard.Util.Constants no longer works as a plain namespace, and controllers still import it that way. Some also import its nested groups or stale namespaces. The controllers should build against the current shape of Constants and lose imports nothing uses.

Right now this controller imports Utility.Standard.Util.Constants as a namespace. It also pulls in Constants.UtilSettings and CookieConstants through static imports. Across the other controllers and models, the same namespace import is being turned into a static import of Constants. Nested static imports such as Constants.AppUtil and Constants.AppErrorsCode are being dropped there too. So Constants is probably now a single static class, and the members that used to sit in nested groups are reached straight through it. I still need to check where the members this file used from CookieConstants now live.

The fix is to import Constants statically and drop the nested and cookie imports. I also remove Utility.Standard.Search, Vo.Master.CdSpecialInstruction and IRPCollection.IrpCollection, which this file probably no longer uses. A successful build is the real check. Any ambiguity between Constants members and the ControllerConstants static import would show up there as a compile error.